Some expressions in Utils take the long way to a simple result. Odmien wraps a string that is already a string in Convert.ToString, and the process helper writes a boolean as a ternary that returns true or false. Both should be rewritten in their direct form so they are easier to read, and behaviour must stay exactly the same.

In Odmien the conditional aDolacz ? $"{aIle} " : "" already produces a string. Passing it through Convert.ToString does nothing except suggest a conversion is happening. In the process setup, RedirectStandardInput is set from !string.IsNullOrEmpty(input) ? true : false, which is just the negated check written out longer. Assigning the expression directly gives the same value in both branches, including the empty-string case where the stream still is not redirected. I am doing the same kind of tidy-up in other files as well, such as the limit calculation and the tuple and cast noise. I am keeping this file to these two expressions and leaving the surrounding logic alone.

Neither rewrite changes a result. The output of Convert.ToString on a non-null string is that same string. A test should fix Odmien's output both with and without aDolacz. It should also check that RedirectStandardInput is false for null and empty input and true otherwise.